The ACF code in this file still refers to the old enum names for the operational mode and engineering system state flags. Those enums have been renamed elsewhere in the solution, so the file no longer compiles. The references need to follow the new names, and behaviour must stay exactly as it is.

This file has two flag checks. During ACF initialization, the CPU password and key may be rewritten only when config.OperationalMode lacks the ProjectUpgrade bit and the context is not temporary. In the exchange handler, the code returns early when HwcnBasicsFacade.EngineeringSystemState has the IsoExchange bit set. Both checks name their enum types directly: ProductionSystemOperationalModes and EngineeringSystemState. The types are probably being renamed to OperationalModes and EngineeringSystemStates, the plural being the usual convention for [Flags] enums. Once that happens these references break.

The fix is a straight rename at each use site. The bitwise logic, the comparisons against ProjectUpgrade and zero, and the IsTemporaryContext guard all stay as they are. I shouldn't add a using alias to keep the old names alive, because that would hide the rename. I still need to check that the member values ProjectUpgrade and IsoExchange keep the same bit values after the rename, and search the rest of the solution for leftover references. Tests should confirm two things: the password rewrite is still skipped in ProjectUpgrade mode, and the exchange handler still returns early under IsoExchange.